When the character tray is reopened and a character is dragged out of it right away, the level camera sometimes stays where it is instead of going down, and the tray rig can end up in the wrong state. Taking a character out must always lower the camera, however soon after opening.

Taking a character out of the GUI, or putting one back, calls StopAllCoroutines on JuingongSeontakJojulja. The aim is to stop a running ProcessGUICharacterPositionsCo so two layout passes never tween the same characters against each other. But that call ends every coroutine on the behaviour, and the comment I mean to write says a pending camera move, snap hand-off or rig hide can be running there too. If a character is dragged out soon after the panel reopens, the camera move is probably still pending, and it gets killed along with the layout pass. That is why the camera does not go down.

The fix is to keep a handle to the layout coroutine in a field. Every place that starts ProcessGUICharacterPositionsCo has to store its handle there, including the start pass, the refresh pass and the selection-change pass. Otherwise an untracked pass could still tween against a new one. Both the take-out and put-back paths then stop only that handle when it is not null. The test should toggle the panel closed and open again, drag a character out within a fraction of a second, and then check three things: the character is in m_CharactersInScene, the camera y is 1.3, and both the rig and RigTrs are active.